The campaign tests skip how a player actually reaches a stage. They jump straight to the stage window through the move controller and only ever use the auto deck. No test covers a new player who opens the campaign from the lobby button, picks the chapter on the map, and places characters by hand from the ready screen's list. The result screen's experience display is also never checked. We need a test that walks that real path and confirms what the player sees. It should check the start request's deck, the clear, the player's and the characters' exp on the result, and the progress moving on to stage 2.

Today ReadyWithAutoDeck reaches stage 1 by sending "SelectTarget" to the UIMoveController with the season-1 lobby slot. It waits for a CampaignContain, runs ten frames and calls OnStageBattleClick directly. That skips the lobby's campaign button and the chapter map's tile entirely, so those objects could be broken and no test would notice. The helper then asserts an auto deck of four characters. The stage test asserts three stars through UserCampaignManager.GetStageClearStar.

I want the navigation to go the way a player goes. First the lobby's CampaignModeSeasonButtonLink, checking that its collider button is enabled, then OnClickModeButton. Next, wait for a CampaignModeTile and call OnClickChapter. Last, wait until a CampaignContain shows its battle button and press OnStageBattleClick. I split this into OpenStage and PlayChapterStage, so a later test that is already in the campaign window can reuse the second half. ReadyScreen waits until the ready window's main buttons are active in the hierarchy. Keeping the move-controller shortcut would be less host work, but it is exactly the path nobody uses. For that to work, the host scene needs the campaign button under the UI root, wired to the campaign window as season 1. It also needs the window's season change button. The ready window needs its character and saved-deck lists, each in a sliding panel, plus row prefabs for BattleReadyExtendCharIcon, BatchIcon and ResultCharIcon. The result reward needs its user exp icon and the bottom row of character icons. The host scene also needs the shop-move and currency-use message boxes that the start checks may open.

The auto-deck count changes too. The level's cost is 25, and five cost-5 characters fit within it. So the auto deck should place five, not four. I suspect the four came from the sort filter: CharSortType.CHAR_TYPE_ALL was aliased to NONE rather than the all-style value 5 that callers pass. Making it 5 probably lets the fifth character through, but I should confirm that against the sort code rather than assume it. For the stars, I'd rather pin what the client sends, "campaign_stars":"3" in the userCampaignStageClear request, than the local manager's value. I should check why GetStageClearStar is unreliable here before dropping it.

The new test starts from the "campaignNew" session and records the player's exp. It opens the stage, confirms the deck starts empty and opens the character list with OnMainButtonsByCharChangeClick. It waits for rows to appear. The cells come from GridBlue's BattleGridTouch components that also carry a BattleGridSelecting. For each chosen character, a row tap is a "OnSelectTrigger" message to the list with the character's index, followed by a touch begin and end on a cell. I choose 5 and 2 because a code can go in a deck only once. The frame step goes up to 0.2 so the battle finishes within the timeouts.

Things to watch: the list must actually have rows before I message it. The cell order from GetComponentsInChildren decides positions 0 and 1. The result window has to show exactly two ResultCharIcon objects before I inspect it, and I run thirty more frames after that so the exp fill can animate.

The test should pin several things. The start request has "list_count":"2", and "index":"5" at position 0 and "index":"2" at position 1. The clear reports battle_result 1. Every result character icon shows its added-exp label. The user exp icon's fill is above zero. The player's exp exceeds the recorded value, and GetStageNumber(0, 0) is 2.